In the bank account list view, the code that sums each account's opening amount for the "Total Balance" label keeps its running total in a one-letter variable, `d`. Give it a descriptive name so the summing code reads clearly and is easier to maintain. The label's output must not change.

The view sets tblTotal to the account count. It then loops over the same accounts array, adding each OpeningAmount into a double named `d`, and writes " | Total Balance : " plus d.ToString() into tblBalance. Last, it binds lstViewBank.ItemsSource to that array. The comment above the loop already says this is the sum of opening amounts, yet `d` says nothing. I plan to rename it `totalBalance`, which matches the label text. This fits a wider pass of clearer names: TrueInvoke becomes OpenMainTabs, and iPassed becomes iOperId in the pin-change save handler.

I am only renaming. I am not switching to a LINQ Sum or changing the type to decimal, because either would change behaviour or formatting, and that belongs in its own task. The variable is local, so there is nothing outside this method to update. The existing check still applies: with openings of 100 and 250.5 the label should read " | Total Balance : 350.5", and an empty array should show 0.